The public entry point on StepsGenerator for running a single step is misspelled as PrecessStepAsync. Callers have to type the typo, and it does not match the neighbouring ProcessTreeAsync. The private helpers behind both entry points carry unclear "1" suffixes. The names should read correctly and consistently, so the API is easier to find and the helpers' roles are clear.

StepsGenerator has two public entry points. ProcessTreeAsync and PrecessStepAsync each start a private worker, ProcessTreeAsync1 or PrecessStepAsync1. They register the resulting task in activeProcessing under the mutex so that WaitAsync can track it. The public step method is simply misspelled. The "1" suffix on the workers says nothing about what they do. I am renaming PrecessStepAsync to ProcessStepAsync and both workers to ProcessTreeCoreAsync and ProcessStepCoreAsync. The Core suffix marks them as the inner work that the public wrappers register. Behaviour stays identical: same bodies, same locking, same Task.Run around step.ProcessStepAsync.

I am not keeping an obsolete forwarding alias for the old name. PrecessStepAsync is probably only called from inside the project. The one caller I know of is the view model that passes cancellationTokenProvider(), and it is updated in the same change. I still need to search the whole solution for any other reference to PrecessStepAsync before finishing. StepBase already has its own ProcessStepAsync, but that is on a different type, so the new static name doesn't collide. No new test is needed beyond the build and the existing step-processing tests still passing.